Splitting invoice lines and sharing selected invoices give wrong results. When several invoices are ticked, their IDs run together into one meaningless value. When a line is split by rate, the split rows share one object, so they pick up each other's serial numbers and rates, and rows from earlier lines carry over into later ones. A percentage in the fourth remark is not read because the "%" sign is left in. Rates of 5000 or more come back as zero. Each split row should be a separate row with the correct source rate and serial number.

Several small defects in this form have the same effect: bad data. The first is in the loop over ticked rows. It appends each `IM_Id` to `ids` with no separator, so two selections such as 12 and 34 become "1234". I'll add a comma before every ID except the first, by checking whether `ids` is still empty. A single selection then stays exactly as it is today.

The larger problem is the split loop. `ObjInvoiceTran` is one object taken from `ObjTransactionList[j]`, and each pass changes it and adds it to `ObjTransactionList1`. So the list holds the same reference again and again, and every entry ends up showing the last pass's values. `RGAmt` is read from `ObjTransactionList[j].Rate__IT_Rate` and `SerialNo` from `ObjTransactionList[j].SrNo__IT_SrNo`. Both read that same object, so after the first pass they probably return values the loop has already changed. The SrNo gets 100 added each time, and the rate is presumably overwritten with the split rate. The fix is to save the original rate in a local before the inner loop, next to the existing `SrNo` local, and assign from those. Then I'll add a copy of the object rather than the object itself.

There is no clone method on `InvoiceTransaction` that I can rely on. A JSON round-trip gives a complete independent copy without listing each field by hand, and the 100-per-pass SrNo step then leaves a distinct value on each copy. I need to check that Newtonsoft's `JsonConvert` is already imported in this file. I also need to check that every property of the type serializes cleanly. `ObjTransactionList1` is also never reset between source lines, so the rows saved for one line probably include every row from the lines before it. Creating a new list at the top of each outer pass fixes that, as long as the save step after the inner loop works per line. That still needs a look.

The percentage handling in `Remark4__IT_Remark4` only runs when the text contains "%", yet it strips only "=". Whatever parses `updatedStr` next then fails or rejects the value. I'll strip "%" as well. The existing empty-after-trim check still covers a remark that is just "%".

Finally, the rate-band function sets up a one-element array and only fills it inside the bands. Any rate of 5000 or more matches no branch and returns 0. I'll add a final branch that keeps the rate whole and fix the comment to match. Zero and negative rates still fall into the 2-part branch. Tests should cover rate 5000 returning itself and 4999 returning six parts. They should check that two split lines give independent rows with the right `RGAmt` and `SerialNo` and no carry-over between source lines. They should also cover a "10%" remark and a joined ID string with two selected invoices.